The client dashboard test seeds its client vehicle and client employee in a shape the app itself never produces. Both rows sit under the fleet company (CompanyId 1) with a separate ClientId, and the vehicle has no model or variant. Because of that, the test passes whether or not the client widgets work on real data. The seeded rows should look the way the vehicle and employee forms save a client's rows. The per-client widgets should then be checked for content that real client data would show.

Right now the by-client dashboard test signs in as the fleet, creates a client company with ParentCompanyId 1, and posts a vehicle and an employee with CompanyId 1 plus a ClientId. The vehicle has only a plate and dates, with no VehicleModelId or VehicleModelVariantId. The assertions then look for "HU/AU" in ClientUpcomingServiceReminder and "B-CL 500" in ClientVehicleContractExpiry, and compare them against "B-EM 100". That only proves the widgets handle rows shaped the way the test chose to shape them. As I understand the forms, a client's rows are saved under the client's own company, and the car is referenced by model and variant ids. I should confirm that in the form code before relying on it.

So I'll seed exactly that shape. The vehicle gets CompanyId set to the client, plus VehicleModelId 3 and VehicleModelVariantId 3. The employee gets CompanyId set to the client, and I drop the AspnetUserId "carl", since the form probably doesn't supply one. Keeping ClientId as well would just hide whether the widgets resolve the client through the company hierarchy, so I'm not doing that. I'll add a comment saying what the seed imitates.

With a real model and variant on the row, the widget text to assert changes. For the service reminder I'll check the model name "3er", and for contract expiry the variant "320d Sport Line". I still need to confirm those names are what ids 3 map to in the seed data. The 20-day contract end and the MOT two years back stay as they are, so the rows still land in the widgets. "Carl Client" is unchanged for licence expiry. The employee update test gets the same treatment elsewhere: a theory case for a dynamic client's employee with a manager and designation.